The wall's invincibility logic is backwards. Today a wall with invincible rounds remaining still takes damage even while global invincibility is on. The wall should take no damage whenever global invincibility is on, or whenever it still has invincible rounds left. That matches what the field's name suggests.

In Wall's hit handling, life drops when `!wManager.invincible || invincibleRound > 0`. So positive `invincibleRound` forces damage even under the global `invincible` flag, and the doc comment on `invincibleRound` describes exactly that inverted meaning. The name reads as "rounds the wall cannot be hurt", so the condition and its comment were written the wrong way round. The fix is `!wManager.invincible && invincibleRound <= 0`: damage applies only when neither source of protection is active. Using `<= 0` rather than `== 0` keeps a counter that has gone negative from granting protection. I will rewrite both the field's summary and the inline comment so they state the new meaning. The hit sound and `onWallHited` still fire on every hit regardless of protection.

Other code probably sets `invincibleRound` while relying on the old meaning, and that still needs a look. A test should cover three cases. With the global flag off and zero rounds, life, `totalHurtNum` and the rogue-skill trigger all change. With rounds positive, life is unchanged. With the global flag on, life is unchanged.